GetString should never fail when a translation is missing. Right now a missing key can throw, and whether the neutral language file is consulted depends on a caller flag. A lookup should always try the language-specific file, then the neutral file, then return the default text.

Today GetString builds two candidate paths. The second, the neutral languageFile, is null unless fallBackToFile is set. If neither file holds a line starting with key followed by "=", the method throws ArgumentException when throwIfMissing is true. So whether a caller gets text, a fallback, or an exception depends on two flags. A missing translation can therefore break whatever is displaying the text. I will make the lookup always walk the language-specific file and then the neutral file. Since no entry can be null any more, the null check goes. A miss will always return defaultText.

I am keeping the signature for now so existing callers still compile, though fallBackToFile and throwIfMissing become unused. Callers that relied on the exception probably need a look. Tests should cover the language file winning over the neutral one, the fallback with fallBackToFile false, and defaultText returned with throwIfMissing true.